The FNV-1a offset basis 2166136261 and prime 16777619 are written out as raw literals in every generated GetHashCode across the Ebx types. Each copy carries its own int cast. A mistyped digit in any one of them would go unnoticed. Both values should be defined once and shared by every hash. Hash results must stay exactly as they are now.

Every GetHashCode here starts from (int)2166136261, which needs unchecked to wrap to a negative int. It then folds each field in with a multiply by 16777619 and an XOR. The code uses two shapes. Some methods write a statement per field inside an unchecked block. Others build one long nested expression where only the first product sits inside unchecked(...), so the later multiplies lean on the project's default overflow setting. I will point both shapes at shared FNV1Hash.Init and FNV1Hash.Prime values. Init should be the already-wrapped int, which removes the cast from every site. I will not rewrite each method onto a helper or HashCode.Combine, because that would change the produced values and touch far more lines.

The other Ebx files repeat the same literals, so each one gets the same substitution. FNV1Hash has to exist as int constants. Making them const keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) foldable at compile time, as it is now. Field order and the existing null-dereference behaviour stay as they are. A test should pin exact hash values for a few objects, computed with the old literals, so any drift fails loudly.